RoadSolver's guards skip cells that have no traffic type by comparing `cell.trafficType` against the bare literal `0`. That works only while "no traffic" happens to be the enum's zero value. The check should name the "no traffic" member explicitly, so it stays correct and readable if the enum changes.

Three early-return guards in RoadSolver skip a cell when it is null, when its trafficType is boat, or when it has no traffic. The first two read clearly. The third compares the enum to the literal `0`, which silently depends on the numeric layout of MapCell.TrafficType. I want all three to compare against an explicit MapCell.TrafficType.None member. That needs the enum to have None at the right value, and the other places that compare trafficType to 0 or treat it as zero probably need the same update. I'll search the project for them. I'll avoid casting or writing default(TrafficType), because those still hide what the intent is.

The behaviour should be unchanged. Null cells, None cells and Boat cells still return before any solving happens. A test should check that SolveLoop and the other two entry points leave a None cell and a Boat cell alone, and that they still process a real road cell.